The data grid property object in Editors.PropertyObjects is hard to read and maintain. Its public properties and column-building methods work through private members with meaningless names, such as vXUw6YXolho for the cell background and RMvw6b0PEMG for the columns. Anyone tracing how CellBackground, Columns or the CSV header columns behave has to jump to a separate list of one-line wrappers to learn what each name means. The class should read plainly, with each property visibly tied to the state it stores. Behaviour must not change: the same change notifications, undo and redo handling, and columns.

Today each public property on PropDataGridConfig, such as CellBackground, SelectedCellForeground, CsvConfig, TagError, Columns, FilterDates, HistoryOffset, MultiSelection and GridLinesVisibility, reads and writes a private property with an unclear name. Every one of those private properties is a bare pass-through: its getter returns a backing field like _cellBackground or _columns, and its setter assigns that field. The same holds for the column builders CreateAuditColumns, CreateCsvColumns, CreateColumnsFilter and CreateTableColumns, which all work through RMvw6b0PEMG. CreateCsvColumns also calls a helper named fu2w6v2bosy to get the parsed CSV rows. The indirection adds nothing. It only hides which field each property touches.

Because the wrappers have no logic, I can have every accessor and builder use the backing field directly and then delete the wrappers. Keeping the wrappers and giving them readable names would still leave two members for each piece of state, and that is confusing. A few readable wrappers, _Columns, _Db and _SqlQuery, are used by GetTable, GetColumnsName and GetSqlQuery. I leave those alone here, since they already say what they are. I rename the CSV helper to GetCsvValuesScreenTag so that CreateCsvColumns reads clearly. Its definition and any other callers need the same rename, and I still need to look for those.

I must keep behaviour exactly as it is. Each setter keeps its current shape: the equality guard where one exists, SetChanging skipped while InUndoRedo where that is done now, and SetChanged raised with the same property name string. The setters differ from one another today, and those differences stay as they are. TagError calls SetChanging even during undo or redo. MultiSelection has no equality check. Columns and FilterDates raise only SetChanged. This work is a rename, so changing any of that is a separate decision. CsvConfig still compares with != on CsvPropConfig, which goes through the type's own equality, just as it does now. The builders keep their order of operations. CreateTableColumns still creates the collection if it is null, reads GetColumnsName, then clears and refills. CreateCsvColumns still takes only the first row, skips null cells, and yields no columns for an empty result.

Other parts of the partial class use the same wrappers, so they have to move in step with this work. The constructor assigns the defaults through them. The static constructor sets the selected foreground and background defaults through unclear names, and those become DefaultSelectedForeground and DefaultSelectedBackground. Dispose nulls and disposes the brushes. The register and unregister routine hooks the collection into Columns_CollectionChanged and the brushes into ProcessPropertyChanged and ProcessPropertyChanging. The file that declares the wrappers loses them, along with its now unused System.Collections import. The connection-related wrappers for the database manager, free query, query and table go too, so their users must switch to the fields. I'll search the whole project for every removed name.

One edge case needs care. Dispose sets fields to null after switching off notifications, and the registration code dereferences the fields directly. Writing the field instead of going through a pass-through property is the same operation, so nothing changes there. Since the wrappers never raised notifications, going straight to the fields cannot add or drop any events.

Tests should lock in the unchanged behaviour. Setting each tracked property to a new value should raise SetChanged with the right name, and setting it to an equal value should raise nothing. MultiSelection is the exception and still records a change on the same value. During undo or redo, SetChanging should be skipped for the guarded setters. CreateAuditColumns should produce the five fixed columns, with only timestamp flagged and given the DateTime filter type. CreateCsvColumns should build columns from the first CSV row only. A fresh instance should still default HistoryOffset to 1000 and use white and dodger blue for the selected cell brushes.